The cell-edit handler for the parameter grid is hard to read because nearly every use of `pNo`, `nHundredDigit` and `k` is wrapped in a cast to `ushort` or `short`, even where the value already has that type. The casts are scattered through the high/low limit handling, the error-restore paths, the write request and the parameter re-check. This makes the real logic hard to follow and hides any conversion that actually matters. I want the handler, and similar call sites elsewhere, cleared of casts that do nothing. Behaviour must stay exactly the same: every message, restored cell text, device write and stored value.

The handler takes `pNo` from `GetComNoFromDatagridviewcell` and `nHundredDigit` from `GetHundredDigitFromDatagridviewcell`. Both results are cast to `ushort` when they are assigned, and `nHundredDigit` is declared `ushort`. From there the code builds the dictionary key with `Common.GetDicKey`. It checks whether the hundreds digit is zero to pick `k`, parses the text, scales it against `MakeRange`, and sends a `ComWriteInf` item. It then runs `ParaCheck` twice around `GetDataOffline` and restores the cell through `MakeText`. Each of these steps casts `pNo`, `nHundredDigit` or `k` again, to `ushort` or `short`, although the values are already the right width.

None of these casts changes anything. Compare `(short)nHundredDigit == 0` with `nHundredDigit == 0`: a `ushort` narrowed to `short` is zero only when it was zero, so the two tests agree on every input. `(ushort)nHundredDigit - 1` casts before subtracting, so C# promotes the operand to `int` either way. `ParaCheck` therefore receives the same `int` with or without the cast, including the case the code guards against. Zero takes the other branch, so the subtraction never sees a zero digit. The `ComWriteInf` assignments to `nCom` and `hundredsDigit` copy `ushort` into what are probably `ushort` fields, so those casts are no-ops as well.

The one value I have to confirm is `k`. Its declaration sits above this block. The old code casts it to `short` for the comparison and to `ushort` for `MakeText`. If `k` is a `ushort`, as that usage suggests, passing it straight to `MakeText` is an identity conversion. If it is an `int`, the call stops compiling unless `MakeText` has a matching overload. I also need to check the `MakeText`, `MakeRange`, `GetDataOffline` and `GetDicKey` signatures, so that no call resolves to a different overload once an argument's static type changes. That is the only way a cast removal here could change behaviour without an error.

I'm removing the casts rather than rewriting the repeated `if (k == 0) MakeText(..., k) else MakeText(..., nHundredDigit)` blocks. That restore logic appears several times, and pulling it into a helper would be a larger change to review than pure cast cleanup. Keeping the edit mechanical means anyone reading it can confirm that each line's meaning is unchanged. The same cleanup applies elsewhere: the `(short)` casts on `DataRD` values in the combo-box code and the `(UInt32)`/`(uint)` literals passed to `GetItemList` and `GetDicKey`. Removing the casts on literals depends on those parameters taking the literal's type, or on an overload that does, which still needs a look per call site. At every site I have to ask whether the cast changes arithmetic, such as integer versus floating division or sign handling. If it does, removing it is not cleanup.

Edge cases worth keeping in mind start with `nHundredDigit == 0` versus 1 and up, for both the `k` selection and the `ParaCheck` offset. Next is the rejected-input path, which restores the cell and returns without writing. Last is the out-of-range path after scaling by `head.Digit`. The dictionary key must come out identical, because `DataRD`, `DataTemporary` and the source dictionaries are indexed by it, and any drift would look like missing data.

A test should enter a valid value, an unparseable value and an out-of-range value into a plain item (hundreds digit 0) and a grouped item (digit 1 or more). It should then check that the restored or formatted cell text, the `ComWriteInf` contents, the key used, and the group index given to `ParaCheck` all match what the handler produces today.